Several places in the tester UI create a new empty list or string right before a dictionary lookup that overwrites it through an out parameter. A couple of stale "reset" assignments also sit in the file-loading paths. These suggest there is an empty-list fallback when a channel or setting is missing, but there is none, and that misleads anyone reading the code. Remove the dead initialisations without changing behaviour.

`Dictionary.TryGetValue` always assigns its out argument. When the key is absent it writes the default, which is null for `List<double>`, `List<string>` and `String`. So the `new List<...>()` and `""` initialisers before the lookups for `vals` in the settings writer and for `toFilter` and `unit` in `filterButton_Click` never survive. The same holds for the speed, steer, damper and load lists in the plotting form. Its comment already says the empty list is always replaced, so I'll shorten that comment to state only the null-on-miss and null-key-throws behaviour. Declaring these as plain locals is the honest form. C#'s definite-assignment rules will flag any local, such as `filtName`, that is read before it is assigned, so the compiler checks me there.

`prevSettings` and `lapCounts` look like fields, and the compiler won't check those. I still need to confirm that each one is reassigned before any read on these load paths. Otherwise dropping the reset could leave stale data from a previous file or a null reference. Tests should pin down that a missing channel still yields null exactly as before, and that loading two files in a row doesn't carry over lap or setting data.